Reading a nested member through a lambda is broken. For example, ObjectMapping.GetValue<Person, string>(person, p => p.Home.City) does not return the city. It should follow the dotted path and return the leaf value. A null intermediate object should still give null, so lambda-based lookups can be trusted for nested paths.

Today the generic GetValue takes only the IPropertyInfo from the first pair that ReflectHelper.CreatePropertyInfo returns, and drops the key. That key is probably the dotted path, such as "Home.City". The value is probably the leaf property. The call then goes to a two-argument GetValue(obj, pro), so the path never reaches the helper that walks parents. I want to pass the key as a ProName to the three-argument private overload, which is there to resolve "Parent.Name" paths.

Inside that helper, the recursive step for the intermediate object currently uses proInfos[proName.Parent] as the property. That is the parent's property, not the leaf, so the lookup on objTmp is wrong. The fix is to recurse with the same leaf pro and the child ProName. That path still needs a look wherever proInfos is built. The existing null check on objTmp should stay, so a null Home gives null. A test should pin down that GetValue on p => p.Home.City returns "Xiamen" after HashToObject has filled it in.